The student and supervisor export pages take their list of tickable fields from the field catalogue, but the tests only pass because the fixture seeds a few catalogue rows of its own. Those rows are about to go, and the tests will then run against the fields the site ships. On that list the default ticks are different: 学号, 姓名 and 性别 are not ticked at first. The student export test should still work against the shipped list. It should also prove that the downloaded DBF has exactly the ticked fields as its columns, not only that a download link appears.

Today ExportsTheChosenFieldsOfTheChosenStudents posts only the college filter, C2. It relies on the fixture-seeded 姓名 and 性别 being ticked so that 李二 and 女 show up in the grid. It then finds the 性别 checkbox with an inline regex that expects checked="checked" just before the label, unticks it, and checks the grid again. For the export it only asserts the window.open('/out/xjexp.dbf') script. Once the fixture stops inserting common_table_field rows for xj, the page lists the shipped catalogue instead. Its first six fields are ticked by default and none of the three I need is among them, so the bare post would no longer list 李二 or 女.

So I build the form myself. I clear every checkbox that renders as checked, then tick 学号, 姓名 and 性别, which gives a known selection that does not depend on what ships. To find each box by its label I use a shared CoreTests.Box helper rather than the old inline regex. The old pattern needed the box to be checked, which no longer fits a box I am about to tick. The helper can also serve the supervisor export and the StudentRecords1 pages, which face the same problem.

I move the export before the 性别 untick, so the DBF is written while exactly three fields are selected. I fetch out/xjexp.dbf and check its header: 32 bytes, then one descriptor per column with the name null-padded, the type C, and a carriage return closing the list. The columns must come out as xb, xh, xm and nothing more. After that the test unticks 性别 through Box and confirms 女 is gone while 李二 stays. The no-field case then still clears every checked box.